During a file upload, the progress label and bar sometimes show the wrong thing. For example, the bar can drop back to zero while the label still reads "Transfering record(s) to Database", a status message can be skipped, or the bar can reset when it should only have moved. This happens because the UI reads the message after the background worker may already have changed it. Each progress update needs to show exactly the message and percentage the worker meant at that moment, so users get a reliable picture of how far the upload has got.

Right now the worker sets the field strProgressReport and then calls bgWorker.ReportProgress with only a percentage. bgWorker_ProgressChanged runs later on the UI thread and reads the same field to decide what to do. If the field is empty it resets pgBar to 0. Otherwise it writes the field to Label2 and sets the bar to e.ProgressPercentage. ReportProgress does not block while the handler runs, so the worker has probably moved on by the time the handler reads the field. It may have written "Transfering record(s) to Database", done the bulk copy, and set the field back to "" already. The handler then sees the later value and not the one that belongs to its own call. The message and the percentage in one event can therefore come from different moments.

The fix is to pass the message with each report, using the ReportProgress overload that takes a user state, and to read (string)e.UserState in the handler in place of the field. That ties each message to its percentage. I could lock the field or marshal the update synchronously instead, but that would slow the worker down and still couple two threads through shared state. The user state is the mechanism BackgroundWorker already provides for this.

Every ReportProgress call inside the paging loop, and every call in the final flush after the loop, has to pass the message. Otherwise the handler would see a null state and reset the bar by mistake. The field stays in use only on the worker side. The empty-string convention still means "reset the bar, leave the label alone", and a null state counts the same way through IsNullOrEmpty. A test should send a sequence of reports with a message change in between and check that each event shows its own text and value.